Deleting a job while one of its tab's fields has the keyboard focus does not reliably remove it. When the tab closes and the field loses focus, the job is written back to the saved jobs, so it reappears. A deleted job should stay deleted.

The delete handler reads the job collection, removes the job by `_job.JobGUID` and writes the collection back. But the tab's fields probably save the job when they lose focus, and `SaveJob` has no way to know the job is gone. It rereads the collection and writes `_job` into it again. So if a field such as `txtExcludes` has the focus when the tab is torn down, leaving it puts the job back. My fix is a `deleted` flag on the tab. The delete path sets it before it rewrites the collection, and `SaveJob` returns at once when it is set. Unhooking each field's Leave handler would also work, but it would be easy to miss one, and a single guard in `SaveJob` covers every save path.

The existing delete test clicks `toolBtnDelete` and checks that `Clondirjobs` is empty, but it never gives a field the focus first, so it misses this. I'll extend it. It will click the toolstrip item, which probably brings the music job's tab forward, then focus `txtExcludes` and assert that the box is `Focused`, so we know the Leave path really runs. It then answers the delete prompts and clicks delete. The assertion that the collection is empty afterwards pins down the bug.